The record-tab tests in FormTests each repeat the same setup. Every one starts a TestServer, opens FormWSTest, loads the CadClienteData data server, reads the view for one CODCLIENTE and double-clicks the first row to get the RecordControl. Only then does each test do its own work. The XML test also ticks the include-schema box first.

A second test class has its own copy of the form-opening steps: setting the IIS client, showing the form and typing the server address. These copies can drift apart.

I want the tests to read as what they check, with the setup written in one place.

Today each record test in FormTests wraps its body in Ui.Run with two nested usings, one for a TestServer and one for a FormWSTest from Open. Inside, it calls LoadDataServer with "CadClienteData", calls ReadView with CODCLIENTE "=" and a key, and calls OpenRecord(form, 0). The tests that do this are RecordTabShowsAnEditorPerColumnAndTheChildren, SaveSendsTheEditsAndRefreshReadsThemBack, NewRecordGetsTheServersKey, DeleteRemovesTheRecordAndStartsANewOne, XmlTabShowsTheRecordAndLoadsAndSavesItsEdits and DataSetRoundTripThroughAdoNetHelperMatches. They differ only in the key (1, 2 or 3) and in whether checkBoxIncludeSchema is ticked. Only the XML test ticks it.

Separately, the other test class has a private Open of its own. It sets DataClient.BrasaRexClient to a new BrasaRexClientIIS, shows the form and fills textBoxServerAddress, which is the same sequence FormTests.Open runs. After that it selects tab 1 of tabControlMain.

My plan is a private helper, OnRecord, that takes the key, a callback of (TestServer, FormWSTest, RecordControl) and an includeSchema flag that defaults to false. It owns the Ui.Run and both usings, so disposal still happens when an assertion throws. It always sets the checkbox to the flag's value. Other tests already leave it unset, so setting it to false explicitly should change nothing for them, although I should check the checkbox's designer default to be sure. The callback needs all three objects. Some tests inspect the server through ServerRecord, some use the form for tabs, Click and a later ReadView, and all use the record.

I considered moving the shared steps into an xUnit fixture or constructor. That does not fit here, because every step must run inside Ui.Run on the UI thread and the key varies per test. A helper taking a lambda keeps the whole test visible in one method.

For the other class, I make FormTests.Open internal and have that class's Open call it, then select its own tab. This lets the using for BrasaRex.IIS go from that file, since it no longer builds the client itself. I still need to check whether anything else in that file uses that namespace. Open keeps the same signature, so nothing else in FormTests changes.

Edge cases are mostly about order. The checkbox must be set before LoadDataServer, as the XML test did it before loading. I am assuming the includeSchema setting only matters from the load step onward. Exceptions raised inside the callback, such as the expected one from the empty 'Nome' save, are caught by Assert.ThrowsAny within the lambda, so they do not reach OnRecord.

No new test is needed. The existing tests are the check, and they should pass with exactly the same assertions: the tab text "2", the editor values, Contato having two rows, the new key "4", deletion leaving two rows, and the XML round trip storing "Ana Salva". If the XML test loses its schema flag, the "xs:schema" assertion would catch it. Running the other class's tests confirms the shared Open still gives it a connected form.